Stat handling in the shop and skill code relies on bare numbers and vague names. The magic 5 stands in for the stat-type count, and in the shop item panel the copy with worn items applied is called "temp". Make intent readable so display and requirement checks stay correct if stat types change.

In the shop item panel, the refresh builds `upgrade` from upgrades plus level stats plus friend power, then clones it into `temp`. It runs `ShopData.ApplyItemEffect` over the worn items on that copy and passes `status`, `upgrade` and `temp` to `_status.Refresh`. The name `temp` hides that this is the total with equipment applied, which the comment already tries to explain. I'm renaming it `applied` and updating the comment to match. Behaviour doesn't change, because the clone still keeps `upgrade` free of item effects.

Elsewhere, the hardcoded 5 in the skill-requirement loop and in the "Required : All" check is tied to `StatUpgradeInfo.Type.TOTAL_COUNT`. The `(int)` cast on `value + current` in ItemEffect is also being dropped. That is probably redundant, but I still need to confirm the operand types. A test should show that the panel still displays base, upgrade and total separately, with worn-item effects only in the total.